When the Quabelix client runs unpackaged (not as MSIX), clicking quabelix, quabelix-auth or quabelix-provision links does not open the app. Nothing declares those schemes in that case. Links should launch or reach the running instance in unpackaged builds too, as they do when packaged.

Today the startup path initializes COM wrappers, creates the NotificationManager, and then calls Bootstrapper.HandleRedirection before the XAML application starts, so a secondary instance can exit without creating windows. Packaged builds get the three link schemes from the package manifest. An unpackaged run has no manifest, so Windows has no handler for quabelix, quabelix-auth or quabelix-provision, and a link never reaches the app. I plan to register the schemes at runtime through ActivationRegistrationManager.RegisterForProtocolActivation. I'll gate it on RuntimeHelper.IsMSIX so packaged builds keep relying on their manifest.

Registration has to come before HandleRedirection, so the schemes already point at this executable when redirection is decided. I use Environment.ProcessPath with icon index 0 as the logo and "Quabelix" as the display name. Registering again on every launch probably just overwrites the entry, which also keeps it correct if the exe moves. Whether unregistering on uninstall is needed still needs a look. A test should confirm that each scheme launches the unpackaged build and is handed off to an already-running instance.